The form code that builds process-type buttons no longer compiles, because `ProcessTypIG` is probably now provided under `QuaroRa` rather than `Services`. The button caption lookup and the position lookup by process number must keep working against the correct type.

`GetProcessTypBtnText` fetches the process type info from `Services.ISServices.GetProcessTyp` and reads `PBtnText`. If `QuaroRa.StringHandler.IsFilled` says that text is not filled, it falls back to something else. The lookup below it loops over `GetProcessTypen`, compares each entry's `PTypNr` with the requested `ProcessTyp`, and returns -1 when nothing matches. Both places name the type as `Services.ProcessTypIG`, and that qualification is what breaks. The same cleanup also turns `LoginUser` from a namespace import into `using static`.

I could switch to `var` or add a using alias. Instead I'll write `QuaroRa.ProcessTypIG` explicitly. The file already qualifies `QuaroRa.StringHandler` that way, and the enum argument stays `Services.ProcessTyp`, so explicit prefixes make clear which namespace each type comes from.

Other references to `ProcessTypIG` in the project still need a look. A build plus a check should pin this down: a known process number yields its caption and its index, and an unknown one yields -1.